The EEPROM partition read and write routines are hard to follow. Their locals have meaningless numbered names (num, num2 … num8), so it is unclear which holds the remaining byte count, which holds a probe word, and which holds a CRC trailer value. There is also leftover clutter: a string local used once for an error message, a temporary just to increment a retry counter, and probe reads whose results go unused. I want these routines readable enough to review safely. The EEPROM access sequence, the CRC, the trailer layout and the on-screen behaviour must stay exactly as they are.

Both routines talk to the EEPROM through EepromReadWord and EepromWriteWord. The read side probes words 0, 2 and 4 and clears bit 31 of EEPROM_Over64K when words 0 and 4 match and are not 0xFFFF. It then checks for the 5398 tag, reads a byte count and loops until that count is used up, filling m_lstContents and updating the progress bar. The write side writes and reads back probe patterns, erases with retries when word 2 does not hold 42330, writes the contents while building wCRC from word index 2 onward, and finally writes the 5398 tag and the CRC. The logic is fine. The trouble is that every local is called numN. One of them, num, is reused as the remaining byte count, and num4 serves as the tag, the byte count, the progress maximum and each data word in turn.

The plan is to rename only. nRemain becomes the loop counter. nWord0, nWord2 and nWord4 hold the probe words. nWord is the word most recently read. wData is the word being written. wTrailer holds the tag and then the CRC. I also want to drop the clutter that adds nothing: the `text` string, the `num6` temporary (plain nRetry++ gives the same result), and dead stores. I am not going to restructure the probe or the retry loop, even though both look like they could be tightened. Changing the order or number of EEPROM accesses is a behavioural change on real hardware. That would need its own justification and is not what this pass is about.

The main trap is the dead stores. In the read routine, the result of EepromReadWord(2) goes into num, which is overwritten by the byte count before anyone uses it. In the write routine, the first read of word 2 goes into num3 and is overwritten by the second read before the comparison. The value is unused, but the read itself is a bus transaction that may matter to the device. So the call in the read routine stays as a bare statement, and in the write routine it stays assigned to nWord2. Only the variable gets a name. Likewise, the first probe read of word 0 must stay ahead of EEPROM_Over64K being cleared, so nothing moves.

The delegates passed to buttonSave.Invoke capture the byte-count variable for m_xProgressBar.Maximum. Invoke is synchronous, so they see the byte count before the loop reuses the variable for data words. Renaming does not change what is captured or when, as long as every capture site uses the new name. The retry condition `nRetry < 2` and the comment promising at most three erase attempts stay consistent, because nRetry++ increments exactly as the two-step form did. The `& 0xFFFF` masks on ushort values are redundant but harmless. I leave them so the write calls keep their exact form.

Nothing outside these two methods should need to change, since every renamed identifier is local. The fields EEPROM_Over64K, m_lstContents and m_xProgressBar keep their names. The existing comments already speak of words 0, 2 and 4 and of the tag and CRC, and the new names line up with that wording.

A test should pin the behaviour rather than the names. With a fake EEPROM that records every read and write in order, I can check that the access sequence is unchanged, including the unused word-2 reads. The test should also confirm that a partition without 5398 at offset 0 returns null, and that the contents, rID and rCRC come back correctly when the tag is present. On the write side, it should check that the tag and CRC land at nStart + contents.Length × 2 and two bytes later. It should also check that an erase failing three times produces "Erase Fail" and returns false.